Pallet planning ignores the forklift height limit and lets boxes through that are too tall. The cap worked out from the container height minus the forkman rest does not reach the pallets that unit loads are actually built on. Box containers are checked for fit against their own width rather than the target container's height. Part-unit remainders are packed into the item's pre-assigned container instead of the one being planned. Loads should respect the height limit and the real target dimensions, so that planned pallets can be handled and loaded.

Right now `palletHeightLimit` is computed, and then `FilterFittingContainers(containerList2, boxContainer)` builds `containerList` from clones. The loop that lowers each `PalletContainer`'s usable height still walks `containerList2`, so only the originals get capped. The old comment even says the clones keep their own `HeightForUse`. Unit loads are built on the clones, so the cap never takes effect. Moving the cap onto the originals before filtering would also work, but it would change the caller's objects as a side effect. Capping the clones in `containerList` keeps the limit local to this packing run, and it is the smaller change.

The box checks in the filter compare `((BoxContainer)item).ContainerHeight` with `item.InnerX`. That measures a box's height against its own inner width, which says nothing about whether it fits. The meaningful comparison is against the target container's inner height, `e.InnerY`. The same mistake appears in the other planning file, where `box.ContainerHeight <= overContainer.InnerX` should use `container.InnerY`, so I fix both together. The condition stays inclusive: a box exactly as tall as `InnerY` still passes.

For `RemainderDeal.PartUnit`, `PackSinglePackage` receives `item.PrePointedContainer`. The partial unit is meant to go into the container currently being packed, so it should get `e`. The quantity is still reduced by `c2.Blocks.TotalNumber`.

Tests should check three things. First, a pallet clone ends up with the capped height, for example 2200 − 150 = 2050 when that is below its own `HeightForUse`. Second, a box taller than the target's `InnerY` is rejected while one of equal height is kept. Third, the part-unit package is sized against the current container.